In the decryption routine, the transform created by `CreateDecryptor` is stored in a variable named `encryptor`. That misleads anyone reading or maintaining the code. The name should match what the object does, and decryption behavior must stay exactly the same.

The decryption method sets `aesAlg.Key` from the UTF-8 bytes of `Key` and `aesAlg.IV` from `bIV`. It then calls `aesAlg.CreateDecryptor`, but assigns the result to a local called `encryptor`. That local is passed into the `CryptoStream` over `msDecrypt` in read mode, and a `StreamReader` reads the plaintext from it. The method works correctly. The problem is only the name: `encryptor` suggests the wrong direction, and a reader could wrongly suspect the code is encrypting when it should decrypt. The name probably came from copying an encryption routine.

I'm renaming the local to `decryptor` and updating its single use in the `CryptoStream` constructor. This matches the existing `msDecrypt`/`csDecrypt`/`srDecrypt` naming. There is no reason to change the call itself, since `CreateDecryptor` is already correct. The variable is local, so no other code is affected. Behavior is unchanged, so any existing round-trip test should still pass as-is.